The secure-check payment screen cannot run in the demo build. The activity never sets its layout or loads the check page into its web view, so nothing appears. When a page finishes, the token request posts the device UUID over real HTTP, and the demo has no server to answer it. I want the screen to show the check page from the view model's URL with JavaScript on and the page client attached. The token request should then be answered by the app's registered loader, exactly as the server would answer it. A refused request should come back as a server error, so the demo payment flow can be walked end to end.

Today this activity blocks back presses and, in its web view client's page-finished handling, builds an HttpClient over an HttpClientHandler with GZip and Deflate decompression and a 20 s timeout. It posts the user's uuid as JSON and reads the result with Result, which blocks the UI thread. The activity has no OnViewModelSet of its own, so the mp_3d_secure_view layout is never set and dddWebView never gets a URL. I add that override. It calls the base, sets the layout, turns on JavaScript, attaches Payment3DSecureWebViewClient(this) and loads ViewModel.Url.

For the token request, I could swap the URL or add a demo branch in the client. I would rather keep the request code intact and change only the HttpClient's handler. A small HttpMessageHandler resolves IAsyncLoader through Mvx and calls Load with the request URI string, the body and the cancellation token. It wraps the bytes it gets back in a 200 response with ByteArrayContent. The timeout, headers and the caller's parsing stay as they are, so the demo follows the same path as the real call. The loader is probably the same one the other screens already use, so the canned answers live in one place.

On edge cases: a request with no content passes a null body to the loader. The response starts as 500 and is replaced only on success. A SmartException from the loader leaves it at 500, while any other exception still propagates to the caller. SendAsync waits on the content read and on Load synchronously. The caller already blocks on Result on the UI thread, so I still need to check that Load does not resume on the UI context, or the call could hang until the timeout. Tests should cover a loader answer coming back as a 200 with the same bytes. They should also cover a SmartException becoming a 500, and check that the posted body and URL reach the loader unchanged.